The weekly rank reward pays the wrong tier. The player in first place gets the second-place reward, and everyone else is shifted down one tier too. The reward that gets queued also keeps the whole "type:amount" entry from RankRewardCoins instead of just the coin amount, so it cannot be shown or paid as a number. Each place should get its own tier's coins, and the reward should be shown and claimed from the inbox.

Today the caller passes FindIndex(...)+1 into GiveGifts, and GiveGifts then increments index again. The first list entry therefore arrives as 2 and falls into the second-place branch. I'll remove the extra increment inside GiveGifts and keep the single +1 at the call site, so the place is 1-based exactly once. One side effect: a player missing from the list used to get FindIndex's -1 turned into 1, which is first place. Now it arrives as 0. That probably lands in the final "everything else" branch, but the branch conditions still need a look to confirm. Num holds the raw rewardTag entry, which is in the same "type:amount" form the reward preview reads. I'll store only what follows the colon in gift.RankRewardGifts. If an entry has no colon, IndexOf gives -1 and Substring(0) keeps the whole string, so a plain number still works.

Other code has to follow. Gift.count goes away, and the inbox row shows and parses RankRewardGifts. Claiming a rank row removes it from FireBaseData.giftList, saves the list and opens the coin dialog directly, because these rewards live only on this device. The map also needs an inbox panel to reach them. A test should check three things: the first entry gets rewardTag[0]'s amount, the stored value is just the number, and an entry without a colon is kept as it is.